In the FindByPK and FindByPK1 lookups across the ADB entity classes, an extraWhere filter can only refer to fields that the projection keeps. If I ask for "Id_MGMovDes, Descrizione" and filter on another column of the entity, the lookup fails instead of filtering. Callers should be able to filter on any entity column, whatever the projection returns, and the object and reader variants should behave the same way.

Right now FindByPK starts from findByPK(dc, Id_MGMovDes), wraps the projection in Dynamic LINQ "new(...)", and only then applies extraWhere. That means the Where is parsed against the anonymous projected type, so any member the projection drops can't be resolved. The comment even says the filter "may only name projected members". FindByPK1 has the same order before it hands the query to dc.GetCommand. The fix is to apply Where first, on the entity queryable, and Select afterwards. I considered adding the filtered columns to the projection automatically, but that would change the shape of the result callers get back, so I'm not doing it. When projection is null nothing changes, and when extraWhere is null nothing changes either.

The comment has to be rewritten to say the filter may name any entity member. The sibling entity classes use the same pattern and need the same reordering, in both FindByPK and FindByPK1. A test should run a projection of "Id_MGMovDes, Descrizione" with an extraWhere on an unprojected column. It should pin down three things: a matching row comes back with only the projected members, a non-matching filter gives null, and FindByPK1 returns the same shape.